The lookup helpers in CintaMain_MeshEditor (the object, asset and transform lookups by IDasset) name their result `v`. That makes them harder to read than they should be, and other methods in the class are getting clearer Spanish names too. The local should get a descriptive name that matches. Behaviour, return values and logged error messages must stay exactly as they are.

Each of the three lookups runs `Objetos.Find(e => e.Asset.IDAsset == IDasset)` into a local called `v`. The first returns the object itself. `DameAsset` returns its `Asset`. `DameTransformAsset` calls `InitVerticePivotRotation`, sets the out parameter, moves `VerticePivot0` to the position and rotation of `VerticesPivot`, and returns that shared transform. When nothing is found, each logs its own error string and returns null, and the transform lookup also sets `Asset` to null. The name `v` says nothing about what was found. Since these are found objects, I'll call it `objeto`, which fits the Spanish naming used across the class, as in `rutaInstalacion` and `posicionRaton` elsewhere.

This is a rename of the local and nothing else. I am not adding a null check on `e.Asset` or pulling the three lookups into one shared helper. The existing comment points out the missing null check, but changing that would change behaviour, and that belongs in its own change. `objeto` doesn't clash with the `Asset` out parameter or any other local here, and the name only exists inside each method, so no callers need to change. The existing comments stay as they are. A regression check only needs to confirm that the three lookups behave the same for found and missing IDs: same return values, same pivot repositioning, and the same "DameObjeto Error!!", "DameAsset Error!!" and "DameTransformAsset Error!!" messages.